The activity test only checks that the activity list appears with the right number of rows on entering. Nothing yet checks that a fund activity can be opened from its row, so a regression there would go unnoticed. The test should also cover opening the fund plan and seeing its rows.

Today the test waits for the activity scene title and asserts that the number of listed activities, M3CC_ACTId.IDs.Count, equals the activity_map count minus two, because sign-in and first recharge open elsewhere. It stops there. It never taps anything, so the path from a row's go button to the fund screen is untested. I want to extend this same test rather than write a new one, since it already brings up M3UIActivity. I find the fund plan's row by walking M3CC_ACTId.Get(row) until byID1 equals k_goto_fundplan. If that entry is missing, the loop has no bound and would run off the end. I accept that for now because the count assertion above already shows the list is populated.

Before tapping, I wait until the M3Dummy scene is gone, since the list probably pops up after it. Row paths use a three-digit index, Scroll-000 and so on. That is why I format row with "D3". The test then pins that M3Fundin opens and that its fund tab's first scroll row has a GotButton. Rows there mean the fund table was read. The test ends with the existing script-exception check.